Program evaluation items are saved to ini and later rebuilt from their mode. Nothing checks that a rebuilt item comes back as the right subclass with all its saved content intact. That content is the bilingual summary and keywords, the weight, and for job-count items the row patterns with their value limits. Without such a check, a broken round trip would quietly lose scoring configuration. I want a test that guards this.

An evaluation item is written through an IniFlow that the base class builds. The flow covers Id, Category, Feature, Summary, the Keywords list, ScoreExpression, Detail and Weight. The job-count subclass extends it with a config list of ProgramEvaluationJobCountConfig patterns. Reading back depends on the mode factory returning the matching subclass. That factory is a Switch with one Case per mode, and a missing case ends at Exception(). The Case lambdas are changing to parameterless ones, so the factory path is worth exercising now. A mistake in either the factory or the overridden Flow would only show up as missing data after a reload.

I'll add a fact in the existing GalleVioModel test class, with a using for GalleVio.ProgramEvaluations. It builds a job-count item with a two-language Summary, a Jp-only keyword, a Weight and one pattern carrying Value1Max. It writes to an IniOnMemory with all set to true, creates a fresh item from src.Mode.CreateConfig() and reads it back. Assert.IsType pins the subclass. The other checks cover the English summary text, the single keyword's Jp text, the pattern's nullable Value1Max, and the weight. Together they cover the LanguageSet serialization, a base list, the subclass's child config list and a plain double. Using non-integral values like 39.99 and 0.2 should catch any rounding in how numbers are stored.